The solar project properties dialog lays out badly. Its heading and label/text-box rows (name, alignment, panel type with panel count, total power, and so on) do not keep a compact, natural height. They are left to whatever the layout does with rows that have no explicit sizing, so they can end up stretched or spread over the group box instead of sitting together at the top. The window also feels cramped at its current size. I want each row at its natural height, grouped at the top, with any spare space left empty below, and a window large enough to show everything comfortably.

The dialog builds a three-column TableLayoutPanel docked to fill a group box. The column styles are explicit, starting with an absolute 140 for the labels. Rows are not. AddHeading and AddRow place their controls at table.RowCount and only then increment it, and they never add a RowStyle. How the table sizes those rows is therefore left entirely to the layout engine's default for rows without a style. Because the table is docked to fill, the engine probably hands the extra height to the rows, so labels and text boxes drift apart or grow taller than they should. The client size of 460 by 420 also looks tight for this content.

I fix this at the rows, not by changing the dock or by hard-coding pixel heights. Both helpers reserve the row index first: int row = table.RowCount++. They then add an AutoSize RowStyle and place every control in the row at that index. RowStyles then stays in step with RowCount, and the label, the first box and the optional second box share the same row. Incrementing before the add also keeps the rows right if a call returns early later on. When the rows are all AutoSize, the spare height still has to go somewhere, so after the last AddRow I add one empty row with a Percent 100 style and bump RowCount. That row soaks up what is left, and the real rows keep their natural size. I also raise the client size to 480 by 480 so the content has room. The solar project manager window is widened to 480 as well, which keeps the two windows consistent.

A test should open the dialog and check four things. Each text box's height matches its preferred height. Each label shares its row with the text boxes beside it. Both panel type boxes sit in one row. All rows fall inside the group box, above the empty filler row. The rows with no second box must still span columns 1 and 2.